The list-append method on the serialized value list is called `BOKI`. That name says nothing about what it does, so every save routine that adds items to a list is hard to read and review. The method should carry a clear name, used the same way everywhere.

This code saves two groups of column settings. For each item in `objectColumns` and `pageColumns` it creates a `qOZB.iOZi` entry and adds it to `objectSettings` or `pageSettings` by calling `BOKI`. Only then does it fill the entry in through `COZ3`. Several other save routines follow the same pattern with `BOKI`. Those include the two that write `InternalObjectReference` wrappers for items or variables, and the diagram-guide saver that pushes orientation, value, locked state and a fourth value per guide. `BOKI` is the list's append operation, and its name hides that. I'm renaming it to `Append` and updating every call site. I'm not adding an alias or a wrapper, because an alias would keep two names alive for one operation.

The rename must not change behaviour. Items must still be appended in the same order, and it must stay fine to add an entry before it is populated. The remaining callers in files I haven't opened still need a sweep, or the build will break. A round-trip serialization test for the column settings and for the guides would confirm that the saved lists are unchanged.